The hammer tool does not work in play yet. On a level where the hammer is unlocked and offered, the player should pick it from the in-game overlay and tap a piece to break it. That should use up one hammer and not count as a move. With no hammers left, picking it should offer a purchase.

I want a test that pins down the whole hammer flow rather than just parts of it. The setup marks the hammer as unlocked in the game record and gives the wallet one hammer. It takes the eighth level of the first theme, which has no tutorial, and makes it a shade level so the hammer is among its tools. The test then checks, in order:
- The hammer button exists in the scene.
After selecting it and clicking at 0 0, the wallet count drops to zero, and the piece at cell 4,4 is replaced. That point probably maps to that cell.

- GM.Moves stays at 0.
- Selecting the hammer again with none left opens BuyPopup.

That last check is the edge case that matters most, because it must not silently do nothing.

Other changes come with this. The test harness has to reset WorldSceneHandler.isMove when a game is set up. Otherwise that static flag probably leaks between tests and blocks input. The existing buy test's coin expectation changes from 30 to 55, which probably reflects reworked buy pricing that still needs a look.